Scanning for Lorlatra boards can crash when a foreign device advertises manufacturer data shorter than two bytes. The code reads the first two bytes without checking the length, so the index throws. Such advertisements should be skipped as non-Lorlatra devices so that scanning keeps going.

Both parsing paths in this extension class read adv.ManufacturerData and check that data is not null and that data[0] and data[1] equal LORLATRA. Only after that do they compare data.Length against MANUFACTURER_LENGTH_LOCK or MANUFACTURER_LENGTH_WO_LOCK. The first path even has a comment saying at least two bytes are needed or the index throws, yet nothing enforces it. An empty or one-byte payload from some other device hits data[1] (or data[0]) and raises an IndexOutOfRangeException.

I'll add a data.Length > 1 check before the indexing in both conditions. A short-circuit guard keeps the existing flow, and short data simply falls through as "not ours." Moving the exact-length check earlier would also work, but it would restructure the branches. I'll reword the comment to state the intent. Tests should feed in empty, one-byte, and two-byte non-matching payloads and confirm no exception and no board is recognized, while valid payloads still parse.